After a view logic restores its saved state with OnLoadState, the view does not show it. The marked fields and properties get their old values back, but bound controls still show stale values, and command availability is not re-evaluated. Restoring state should leave the view showing the restored values and enabling the right commands.

OnLoadState walks the members marked [ViewLogicState] and writes each stored value directly: FieldInfo.SetValue for fields, PropertyInfo.SetValue for properties. Writing the field skips the property setter, so PropertyChanged never fires and EnableDisable never runs. The values are correct internally, but bindings and command states go stale. I collect each restored member's name with the leading underscore trimmed. After the loop, I raise OnPropertyChanged for every public instance property whose name matches one of those names, ignoring case, so _counter maps to Counter. Then I call EnableDisable once. Writing through the setters instead would be wrong: a field may have no matching setter, and setters can carry side effects that don't belong in a restore. Members absent from storage are skipped, so they are not announced. A property marked directly is found by its own name.

In the test view logic I override OnEnableDisable to count runs. The restore test should then pin down that restoring _counter raises exactly one PropertyChanged, named "Counter", and that EnableDisable runs exactly once.